The cable-organizer part of the CadEditorViewModel partial class, like several other template parts, declares fields and properties that nothing uses, or that another part already declares. This clutters the class, raises warnings, and can stop the build. Only live members should remain, with behaviour unchanged.

This part currently declares a static regex cache, CableOrganizerPhrases, plus a _clipTranslucent flag, a _clipSectionCache tuple, and an internal CableOrganizerViewModes property. That property has no initializer, so it would be null if anything read it. The other template parts have the same leftovers. Several of them redeclare `private readonly CadDesignSession _session`, which cannot compile in one partial class. Others declare static readonly tables such as KnobPullConditionGroups that are never assigned. I plan to delete these members instead of wiring them up, because nothing seems to need them. Wiring up an uninitialised view-mode list would only invent behaviour.

Before deleting each member, I need to search the whole project to confirm it has no reader, including XAML bindings and reflection. I also need to confirm that exactly one `_session` declaration survives in some part, that _clipConfirmTask stays, and that CableOrganizerInsertSteps stays. The check afterwards is that the project builds cleanly without duplicate-member or unused-field warnings, and that the existing cable-organizer tests still pass unchanged.